In UpdateDeptBizType, the local variable that holds the stored department business type is named dbizType. Next to the incoming bizType parameter, the two names are easy to confuse when reading or editing the comparison and assignment logic. The variable should get a name that clearly marks it as the persisted record, with no change at all to how updates, duplicate checks or return codes behave.

UpdateDeptBizType loads the existing record with GetEntity(bizType.Id) into dbizType. It then compares the incoming Value and Code against it and runs the duplicate checks, returning 2 or 4 on a clash. Otherwise it copies any changed fields onto the loaded entity and calls SaveChanges. The branch that returns 3 covers an empty Code. The else branch for an empty Value is not spelled out in what I have, so I'm leaving it as it is. Reading the method, dbizType and bizType differ by one letter, and it's easy to check or assign the wrong object. I'm renaming the local to storedBizType, because it is the record already in the store.

This is a pure rename inside one method. Every use of the local changes, and nothing else does: the SqlUtils calls, the return codes 0/2/3/4 and the SaveChanges target object all stay put. The variable is local, so no other file should be affected. I'm not changing the GeneratedAttribute marker or the odd "SelectIsExits" helper names either. Existing tests of the update paths (duplicate value, duplicate code, empty code, success) should pass unchanged and confirm the behavior is the same.